When the language screen opens, it marks the radio button of the saved language. But if the user presses Save without clicking any radio, the stored choice is overwritten with 3, and the screen shows a different language. Pressing Save with no click should keep the language that is currently marked, so that reopening and saving changes nothing.

Right now setRadioBtnValue reads Flag_Screen from PlayerPrefs and lights up btns[flagValue-1], but it never touches flag_value. That field only changes when a radio is clicked, and otherwise it holds 3, as the comment in the save path says. The save handler writes flag_value back with PlayerPrefs.SetInt("Flag_Screen", flag_value). So opening the screen with 2 saved and pressing Save stores 3, even though the marked button is Deutsch. The marking and the value that gets saved have drifted apart.

The smallest fix is to have setRadioBtnValue also assign flag_value from the value it reads. The marked radio and the field then always agree. I could instead make the save path read back whichever sprite is active, but keeping the field in sync is simpler and leaves the click handlers as they are. The 1 to 12 bound on indexing btns still applies. I also need to update the doc comment and the save comment.

The test should open the flag screen with Deutsch saved and press Save with no click. It should then assert that Flag_Screen is still 2 and that the logout button reads "Abmelden".